The code that places the horizontal energy lines (energy1 and energy3) wraps each Y coordinate in a redundant explicit double cast. The casts add noise and repeat in two places. The code should read plainly without changing where the lines are drawn.

Two methods place an energy line. Each sets Y1 and Y2 to yy0 minus this.E, so the line sits at a height that shifts one unit per pixel above the zero line. Each value is wrapped in (double)(...). The cast does nothing. If the subtraction already yields a double, it is a no-op. If both operands were integral, the assignment to the double-valued Y properties would widen the result implicitly to the same value. So dropping the cast cannot move the line, and the cleanup is purely cosmetic.

I keep the expression yy0 - this.E as it is. I leave the X1/X2 logic alone, including the V >= E check that stops the line at X0. Hoisting the repeated subtraction into a shared local or helper would be a separate refactor. Nothing else should need to change. A check only needs to confirm that, for a few E and V values, energy1 and energy3 end up at the same coordinates as before.